Spectator mode is checked everywhere as the bare number 5 compared against `RoomManager.mode`, in GameController and in many HUD, list and model classes. A reader cannot tell that 5 means "watching a livestream as a spectator", and the literal is easy to mistype or drift. The spectator checks should read by name, and gameplay behaviour should stay exactly as it is.

In GameController, `RoomManager.mode` is compared with the literal 5 in five places. `ShowRank` skips toggling the rank panel. The countdown path zeroes `delayTotal` and `totalTime` and never calls `StartRace`. The timer-reset path also skips `StartRace`. When syncing to a player, the back-to-main-player button is hidden. The same literal is repeated in PlayerItem, MiniMapObservationPoints, CourseDataEncoder, GameInfo, NewStatsComponent, BikePlayer and ListPlayerPanel. LivestreamController sets `mode = 5` right where it joins with clientType "SPECTATOR", so 5 is clearly the spectator mode. I'll compare against `(int)CourseMode.Spectator`, placed next to `RoomManager` in the RoomManagement namespace. `mode` stays an int, so the cast keeps every comparison and the assignment numerically identical, and I avoid retyping the field and touching every other reader of it. Making `mode` itself an enum is the more thorough option, but it reaches far beyond this change.

I'm deliberately leaving modes 1 and 4 in BikePlayer as literals. I only know for certain what 5 means, so I won't guess names for the others. Every use of 5 must switch together, the setter and the readers alike. The enum value has to equal 5, or spectators quietly start races and show rank. A test should check that `(int)CourseMode.Spectator == 5`. It should also check that with that mode set, `ShowRank(true)` leaves the rank panel unchanged.